The main-thread UI updates in the profile menu wrap their lambdas in explicit `new Action(...)` allocations. The wrapping is redundant noise that makes these calls harder to read. They should be simplified to pass the lambda directly, with behaviour unchanged.

Right now, when the profile body content is ready (the internet error layout, or the settings grid after the loop that builds it), the code calls `Device.BeginInvokeOnMainThread` with a lambda wrapped in `new Action(...)`. That lambda assigns `BodyContent` to `this.MenuBodyContent.Content`. `BeginInvokeOnMainThread` takes an `Action`, so the compiler already converts a bare parameterless lambda. The explicit constructor adds nothing and only clutters the call.

I'm passing the lambda directly. That compiles to the same delegate and keeps the marshalling to the main thread. Nothing else changes: `ProfileBusy` is still reset to false after the dispatch is queued, and the closure still captures the same `BodyContent`. There is no behaviour to test beyond what already exists. A quick run of the profile menu in both the error path and the settings path is enough. Other call sites across the project probably use the same pattern and are worth a look so they stay consistent.